In the enchant panel's armor mode, an enchanted armor result for item types 3, 4 or 5 is written into the wrong armor slot. Types 3 and 4 currently overwrite armor 1, and type 5 overwrites armor 2, which corrupts the player's saved gear. Only item 1 should update armor 1, and only item 2 should update armor 2.

When panelType is 2, the enchant result arr is written to Vars.armor_1, saved through armorPanel.manager.saveData("armor_1"), and marked in Vars.armorCollect_1 whenever item is 1, 3 or 4. When item is 2 or 5, the same happens for armor_2 and armorCollect_2. The grouping of items looks like a leftover mapping. Items 3–5 are probably other equipment kinds, so enchanting them clobbers an unrelated armor slot and its collection flags. I narrow each condition to a single item: 1 maps to armor_1 and 2 maps to armor_2.

Enchanting items 3–5 in this panel type now changes no armor slot here. I still need to check whether those items have their own storage that should be updated, or whether the enchant UI can even offer them with panelType 2. A test should enchant items 3, 4 and 5 and confirm that armor_1, armor_2 and their collect arrays stay unchanged. Items 1 and 2 should still save as before.